In the Popular widget's row loop, the per-row locals `idss` and `cidss` have cryptic names, and the position is wrapped in a pointless `(int)` cast. A reader has to decode this before seeing how the class string is built. The same cast sits in the Pages widget. The names should be readable there and the cast should go, with no change to output.

Inside the loop over `arts.Rows`, I read the trimmed "ID" and "column_id" values into `idss` and `cidss`. The class string is then built from `((int)(i + 1)).ToString()` plus " aid" and the ID, then " cid" and the column ID. The names say nothing about what they hold. The cast is redundant because `i` is already an int, so `i + 1` is too. The comment describes articles and columns, so `articleID` and `columnID` match it and match the columns they are read from.

This is a pure rename plus cast removal. The string should come out byte-for-byte identical, for example "1 aid7 cid3" for row 0, ID 7, column 3. The Pages widget builds its class string with the same cast, so I drop it there too. Its output, such as "2 about", must also stay unchanged. A test could render both widgets before and after and compare the class attributes. It should include the single-row case, where only " last" is appended.